In RunMonitor's service-check block, the local variable that holds the game's static "player" object is named playerType. It actually holds the player instance, not a Type, which makes the reflection code around the settings and bgm lookup confusing to read. Rename it to describe what it holds.

Right now the code reads the static field "player" from gameType through reflection, using static public and non-public binding flags, and stores the result in playerType. It then calls GetType() on that value to find the "settings" field and reads the field from the same object. The name suggests a System.Type, but the value is the object itself. That is why seeing both GetType() and GetValue(playerType) together is confusing. Someone could easily think the code passes a Type to GetValue.

The fix is only a rename. I'll change playerType to player and update its two uses in the settings lookup. Nothing else changes: the null-conditional chain, the bool? cast of "bgm", and the RUN_SERVICE_SETTINGS output stay as they are. I need to make sure no other local called player is already in scope in that block, or the rename will clash. No new test is required. The existing run should still print the same RUN_SERVICE_SETTINGS bgm value as before.